The sub-program container control and the cameo content code still use meaningless local variable names such as `num`, `solidBrush1` and `solidBrush2`. A reader cannot tell what these hold without tracing where each value comes from. In the drawing code, that means working out which brush paints the background and which draws the text. This slows down anyone who maintains the embedding, release and logging paths. The locals should have names that say what they hold. Behaviour, log output and rendering must stay exactly as they are.

In ReleaseSubProgramMainWindow and StopTryingToEmbedSubProgramMainWindow, a local called `num` takes the proxy's ProcessId, or 0 when subProgramProcessProxy is null. It is used only as the ProcessId argument to Logger.DebugFormat. In DrawMessageContent, `solidBrush1` is built from appearance.Background and fills the rectangle. `solidBrush2` is built from appearance.Foreground and is passed to DrawString when the text is not empty. None of these names says any of that. In the cameo content constructor, `num` holds the result of Interlocked.Increment on instanceCounter and is then formatted as the hex instance id.

The fix is to rename these locals: `processId`, `backgroundBrush`, `foregroundBrush`, and `instanceNumber` in the constructor. I could instead inline the process id expression straight into the DebugFormat call and drop the local. That would make the logging line long and harder to scan, so I'll keep the local and just name it properly. For the brushes I'll keep the nested using blocks as they are, so disposal order and scope stay exactly the same.

There are few edge cases because only names change. The null check on subProgramProcessProxy still yields 0 in both methods. The IsNullOrEmpty guard before DrawString stays in place. The format strings, the argument order and the `0x{...:X8}` interpolation stay the same, so the log text and instance ids do not change. All of these are locals, so no other code refers to them and nothing outside these methods needs updating. I'll still do a quick search for any other `num` or `solidBrushN` leftovers in the same area, which may deserve the same treatment.

No new behaviour needs a test. If tests exist for this area, they should still confirm three things: the logged ProcessId is 0 when there is no proxy, the third instance still gets "0x00000003", and DrawMessageContent fills the background even when the text is empty. Building the project and running the existing suite should be enough to confirm the rename is purely cosmetic.